Each form screen marks its new record as pending in its own way. One uses a FormStatusCode enum, others FormDataStatusCode.NotSent or FormDataSyncEnum.Pending, and the confirm dialog in one screen uses okString/cancelString argument names. The dispatcher only sends records whose status is 0, so every form should write the same pending value from one shared definition. Call sites should also match the current ShowConfirm parameter names.

This activity stores its form record with StatusCode set to (int)FormStatusCode.NEW. The dispatcher sends records still pending (0) and marks them sent (1). Whether NEW really is 0 needs a look. If it is not, these forms would never be sent. The other forms use FormDataStatusCode.NotSent, which is assigned without a cast, and the enum value (int)FormDataSyncEnum.Pending for the same idea. I'll point all of them at a single FormData.StatusCode.Pending constant. It holds 0, and its comment ties it to the dispatcher's meaning. I'm making it a plain int constant rather than another enum, because StatusCode is assigned as an int and every enum use needed a cast.

In this file I also change both ShowConfirm calls to the named arguments positiveButtonText and negativeButtonText, keeping "Si" and "No" as the labels. This probably follows a rename in LayoutHelper, so every other caller using okString or cancelString has to be updated too. A test should check that a saved form record has StatusCode 0 and is then picked up by the dispatcher.